When a hand-played voice track ends in a remotely hosted player, the connected client cannot tell what kind of item ended, because the summarised item it receives has no item type. The client should be able to recognise voice tracks and keep them paused in the host's player instead of letting playout move on.

SummaryMediaItem builds a fresh MediaItem from the first entry in Items that has a MediaItem. It copies only MediaId, ContentType (falling back to eUnknown) and Title. Any ItemType the original had is lost. The host is about to send ended items to the client for preview, so a client handler that checks e.MediaItem.ItemType against VoiceByTracking would probably never match if the item it gets comes from this summary. I'll copy ItemType the same way ContentType is copied, with If(first?.ItemType, MediaItemTypes.NotSet), so an empty Items list still gives a defined value. I prefer that to handing over the first item itself, because the summary deliberately keeps the group's MediaId and only takes a few fields.

Elsewhere, MediaPlayerHostGrpc sends Ended through PreviewAction and merges the client's Handled answer into the event. The remote test plays a VoiceByTracking item on player 4 and registers a handler that marks the end as handled and pauses. It should then check that the host's player is ePaused and still holds MediaId 9.